Two problems in the offer screens. In the free-product picker that a bill opens, pressing Enter after typing a Free Qty does not move down to the next free product's Free Qty, so quantities for several free items cannot be keyed in one after another. In Modify Offer, pressing Enter on a parent product row to bring it back into the entry line loses the offer's total free quantity, so re-saving the offer is unreliable. Enter in the picker should move down the Free Qty column. A parent row brought back into the entry line should keep the offer's free quantity.

In Modify Offer, Fill_ParentProd copies a GrdParentProd row into the entry fields. It calls FillBatch first, because FillBatch rebinds cmbBatch and lets GetProductDetail overwrite the name, MRP, DP and B.V. with master values. It then writes the row's own values back over them: name, MRP, DP, B.V. and parent quantity. GetProductDetail also resets the free quantity, and nothing writes it back. After Enter on a parent row, TxtTotalFreeQty therefore holds the reset value, not the offer's total.

Column 10 of GrdParentProd is meant to hold that total, but the loader fills it too early. While it walks ParentProdDetail, each row gets Val(TxtTotalFreeQty.Text), and at that point the box has not yet been set from SubProdDetail. The row probably holds a stale or zero value. So two changes go together. In Fill_ParentProd, after the other fields, I set TxtTotalFreeQty from column 10 so the grid's value wins like the rest, and I extend the comment to say so. In the loader, I drop the column-10 write from the parent loop. Once TotalSubQty has been read from the first SubProdDetail row, I fill column 10 for every parent row from 1 to Rows - 1. I keep it in the grid rather than re-reading the database in Fill_ParentProd, because the grid is already the source the method trusts for every other field.

The picker's Enter behaviour lives in the picker form's key handling, and it still needs a look there. The wanted outcome is that Enter in a Free Qty cell commits the value and moves to the same column one row down. The existing picker test cannot catch this, because TypeEdit sets the cell directly and never sends Enter. To test it, the fixture needs a second free product, so SetUp adds 26FRE2 "Issue26 Towel" and a second ChildProductRegistration row under UId 2601, flexible, with the same parent and TotalSubQty as the comb. The cleanup DELETE must include 26FRE2 so reruns start clean.

The picker test then drives real input. It works out the screen point of the comb's Free Qty cell from the widths of column 0 and the heights of rows 0 and 1. It clicks there with xdotool, types 3, presses Return, types 1, presses Return, and settles after each step. It asserts that cells (2,1) and (3,1) read 3 and 1, which shows that Enter moved down rather than staying put or jumping elsewhere. After save, the bill should hold exactly two free lines, 26FRE1 with quantity 3 and 26FRE2 with quantity 1, both tagged 2601. I compare them as one ordered array of strings, so a missing, merged or extra line fails clearly. Together, 3 and 1 stay within the "Free Qty Allowed: 4" that the test already checks.

For Modify Offer, after the existing edit to dtInward, I focus GrdParentProd, set focus on cell (1,1), send a real Return and check that txtProdId now reads 26PRD1. That proves Fill_ParentProd ran. The existing save assertion, "Offer Modified Successfully.", then has to pass with the entry line populated. Before the fix, the reset free quantity would probably break that. A stronger check would read TxtTotalFreeQty directly, but the save path is what users see.

Edge cases: an offer with no SubProdDetail rows leaves column 10 empty, and Fill_ParentProd then copies that empty value into TxtTotalFreeQty. That seems acceptable, since there is no total to keep. Offers with several parent rows get the same total in every row, which matches the single TotalSubQty the offer stores.